Clicking the renderer that is already selected in the renderer list does nothing, so the user cannot bring that renderer's player back up without first picking a different one. Clearing the selection also leaves the player on screen with nothing behind it. Every click on a renderer should show its player, and the player should hide when nothing is selected.

Right now only renderViewList_SelectionChanged shows the player. It sets Player visible and calls OnRendererViewActivated on the selected RendererViewModel, and when the selected item is null it does nothing. A click on the item that is already selected raises no SelectionChanged, so the player never comes back for it. I move the show logic into one helper that the selection handler calls. I also add a PreviewMouseLeftButtonDown handler on each ListBoxItem that calls the helper only when that item is already selected. A fresh selection still goes through SelectionChanged, and because preview runs before the selection changes, a first click does not activate the renderer twice. A null renderer now sets Player to Hidden rather than Collapsed, which probably keeps the layout steady.

The handler still has to be wired in the XAML, probably through an EventSetter in the list's ItemContainerStyle. The file also needs System.Windows.Input for MouseButtonEventArgs. Tests should check three things: a click on the selected renderer shows the player and calls OnRendererViewActivated once, a click on another renderer calls it once, and clearing the selection hides the player.